PrdArtigoVarianteValorGradeParentComposition is one closed class, so all of its members must live in a single declaration. The article entities are being split across several declarations, and this class needs to allow that too. Its contract name, members and persistence must not change.

The class is declared as a plain class deriving from Entity, with a DataContract named "PrdArtigoVarianteValorGrade" and a map-building routine for its columns. It declares IdArtigo, IdAtributo, IdAtributoDefinicao, IdPrdVarianteValor and Label as simple auto-properties right next to the byte fields. Sibling entities such as PrdArtigoAtributoParentComposition are already partial, and some of their attributes and fields are moving out of the main declaration. I am making this class partial in the same way. The five identifier and label properties move out of this declaration and will be declared in another part of the class.

The risks are duplicates and gaps. If any part redeclares one of those five properties, the build fails. A second DataContract or FunctionalPoint on another part could clash with the ones here, so I still need to check which part keeps the class attributes. The names and types must stay exactly the same, because the map builder and serialized payloads probably refer to them by name. A test should check three things: the class builds, the five properties still exist, and a single call to the map builder adds each of their columns exactly once.